The Excel export code in the frontend has a number of redundant parentheses around single values: a lone variable before .ToString(), a literal in an equality test, a divisor such as 1.5, or a boolean before a ternary. They add nothing and make long interop expressions harder to read. Related export and chart files have the same clutter. I want these wrapped single operands written plainly, with every cell value, label, chart height and comparison staying exactly what it is today. This is a readability cleanup only, with no visible change for users.

In this export routine a few expressions wrap a single operand in parentheses that do no grouping. numberOfSteps is written to the sheet as (numberOfSteps).ToString(). The column view is tested as columnView == (12) in three places: the cell label for the combined force column, the main Y-axis title of the over-time chart, and the Y-axis title of the over-angle chart. The chart height divides a column's Left position by (1.5). None of these parentheses changes the order of evaluation, so removing them is purely cosmetic. The risk is to touch something that only looks redundant.

I keep each edit to parentheses that enclose exactly one identifier or literal. (numberOfSteps).ToString() and numberOfSteps.ToString() are the same member access on the same local. == (12) and == 12 compare the same constant. Division by (1.5) and by 1.5 give the same double. The (Double) cast on the height expression has to stay: it acts on the quotient of the Range's Left, which through interop is probably dynamic or object. The outer parentheses around the whole quotient also stay, because they decide what the cast applies to. The +1 on numberOfSteps and its comment about bounding the per-step loop stay as they are.

I could rewrite these lines more thoroughly, for example by pulling the repeated FindResource concatenations into a helper, or by naming the magic number 12 as a constant for COLUMN_VIEW. That would mix a real refactor into a cleanup and make the review harder, so I leave it for later. The same kind of redundant grouping also appears in the sibling files. The Parameter.Display unit checks, the offset.ToString() range addresses, the isNewChart ternary conditions and the (c) inside the strip-line offsets all get the same treatment, so the cleanup is consistent across the export and chart code.

Because the behaviour should not change, a test would best pin down the outputs. With columnView set to 12, the exported sheet's combined force label and both axis titles should be the same strings as before. The steps count cell should hold STEPS_COUNT plus one as text. The over-time chart area height should still equal the referenced column's Left divided by 1.5. A build plus a comparison of one sample export before and after should be enough to confirm that nothing moved.